The completePathIntoString wrapper releases the wrong native string when the native method hands back a different string through its by-ref argument. It should release the proxy string it created for the call. It should leave alone the object that came back, which is not owned by the wrapper. Releasing the wrong one leaks our own proxy and over-releases a foreign object.

Today the wrapper builds a native proxy with Runtime.CreateStringProxy, stores it in @string__ptr, and passes that variable by ref to NativeMethods.completePathIntoString_caseSensitive_matchesIntoArray_filterTypes_. The comment already admits the callee may overwrite the slot with a different native string. After the call, @string__ptr is unwrapped into the managed @string, and then ReleaseNativeObject is called on that same variable. If the callee replaced the pointer, we release the returned object, which we never retained, and the proxy we allocated is never released. The fix is to copy the pointer into a second local before the call and release that copy afterwards. The unwrap still reads the possibly-updated slot, and that still happens before the release.

I don't want to stop passing by ref or unwrap from the copy, because the updated value must flow back to the caller. When the callee leaves the slot unchanged, both locals hold the same pointer and the behaviour is as before. If an exception is signalled, the release still happens before the throw. A test should have the native side swap the string and then check two things: the created proxy gets released exactly once, and the returned string's retain count is untouched. Other generated ref-string wrappers probably share this pattern and need a look.